A bubble's collision log records the same bubble again every time the two touch. Repeated contacts with one neighbour can eat up the 30 available slots, so contacts with other bubbles stop being recorded. Each touched bubble should be logged only once, leaving room for every distinct bubble up to the limit.

Both logging loops walk `collisionChckArray` and write the colliding object into the first null slot, provided it carries a `BubbleBehavior_Script`. The extra test `collisionChckArray[i] != colObject.gameObject` does nothing to prevent duplicates. It is only checked on a slot that is already null, so it always passes, as the existing comment says. The result is that every repeat contact with the same bubble takes a new slot until all 30 are used. I want the doc comment on the array to state the once-per-bubble rule.

Slots are always filled front to back, with no gaps before the first empty one. So if a bubble is already logged, its entry sits before the first null. It is enough to stop the scan as soon as an entry equals the collider. I don't need a separate pass or a set. Non-bubble colliders are never stored, so they can never match and still fall through to the existing component check. The same early exit has to go into both loops, because the second logging site duplicates the first. A test should check three things: repeated contacts with one bubble take a single slot, distinct bubbles each get their own slot, and nothing new is logged once all 30 slots are full.